Pressing the crane button adds its four load cases to the current category even when that would overflow the category's 12 slots. A category already holding 9 Divers cases should refuse the crane's four, leaving its counters untouched, so no case is lost or misplaced.

A category holds 12 cases. The crane adds four cases in one go, so with 9 Divers cases already present the total would run past that limit. I want to pin down that the crane only adds its cases when all four fit, and adds nothing otherwise. Partly adding them would split the crane's load set across the boundary. I still need to check whether the handler behind Button345 already refuses in this situation, or whether this test exposes a gap to fix there.

The test starts from a fresh form via ClicTests.Fenetre with Module1.SismiqEnCours at 0. It uses Button340 and Button343, which I read as probably setting up a second category, then presses Button346 nine times to add Divers cases, then presses the crane button. It asserts through Prive.Lire that q stays at 9.0 and Ncc stays at 10, meaning the crane press changed neither counter.